The business model no longer compiles against the current Charm objects library. `InvoicePayment` and the gift card `Module` are now types rather than namespaces, so their old imports fail. `CreditCardType` also no longer resolves to a single enum. The project needs to build again with the same behaviour, and card types on tender types and payments must keep their current meaning.

Today this tender type model imports `Galtefen.Charm.Objects.Invoices.InvoicePayment` as a namespace. It uses `InvoicePaymentMethodType` and an unqualified `CreditCardType` for the `_cardType` field, the `CardType` property, `EffectiveCreditCardType()`, and the `CardType` on the small DTO at the bottom of the file. Now that `InvoicePayment` is a type, I import its nested members with `using static`. That keeps `InvoicePaymentMethodType` working unqualified. The bare `CreditCardType` then probably becomes ambiguous with a nested type of the same name. I spell out `Galtefen.Charm.Objects.Global.CreditCardType` so the field, property, method and DTO keep using the same enum as before. I prefer full qualification to an alias because it makes each use site say plainly which of the two enums it means.

The other model files need the same treatment. The gift card `Module` import also moves to `using static`. The `From` switch needs qualified case labels. `PrepareForPosting` and the DTO builders need explicit casts where local enums and the Charm ones are assigned to each other. Imports that no longer resolve get dropped. `EffectiveCreditCardType` keeps its logic: the nearest card type on this node or any ancestor wins. A test should pin that inheritance, and also check that `From` still maps each card value one-to-one.